When DLL generation finds problems with the parameters, the dialog that lists them has no heading, so the user sees a bare list with no hint of what it means. The missing-TOC-files dialog already explains itself. The parameter-check dialog should carry a clear caption such as "These errors have been found", and both dialogs should behave consistently.

Two places in this form build a FormTextArea by hand. The DLL generation path calls lh.CheckParametersForDllGeneration() and, if the result has any entries, joins them with Environment.NewLine into RtbText and shows the dialog modally, but it never sets LabelText. The TOC path does the same for Errors.MissingFilesFromTOC and does set LabelText. The first is missing its caption because its block has no LabelText line. I could add the one line there, but the two blocks would still be identical apart from the caption and the source list, and could drift apart again. So I'll pull them into one private helper that takes a caption and a List<string>. It returns early when the list is empty, and otherwise shows the dialog with the label and the joined text. This needs a using for System.Collections.Generic.

The helper takes List<string>, which assumes both sources really are List<string>. The Count checks in the current code suggest that, but I still need to confirm it. The order stays the same: the findings dialog is still modal and still comes before lh.GenerateDlls(folder), so generation goes ahead after the user closes it, just as today. An empty list must show nothing. A test should pin that down, along with a non-empty list producing a dialog whose label matches the caption and whose body lists one entry per line.